The Excel import only recognises statement forms such as 24Q and 27Q. It cannot take a Form 16A workbook for a 27Q statement or a Form 16 (TRACES) workbook. Form 16A for 27Q needs the non-resident deductee columns. Form 16 has only a batch header and salary details, so it must not be asked for challan or deductee sheets, and validation must not fail when those are absent.

Today GetSheetColumns always requires BatchHeader, ChallanDetails and DeducteeDetails. It adds the non-resident columns to DeducteeDetails only when strFormNo equals exactly "27Q", and it adds SalaryDetails only for 24Q in Q4. A form code like Form16A27Q therefore gets the plain deductee columns, and a Form 16 workbook is required to carry challan and deductee sheets it never has. I'll treat "TracesForm16" as a special case that returns BatchHeader plus SalaryDetails right away. I'll switch the 27Q check to EndsWith("27Q") so "27Q" and Form16A27Q both get the non-resident columns. Form16A26Q and 26Q keep the base columns. An explicit list of codes would also work, but EndsWith follows the naming convention with fewer branches.

The validation code reads dsData.Tables["ChallanDetails"] and ["DeducteeDetails"], and those come back null for Form 16. I'll fall back to an empty DataTable so the challan loop simply doesn't run. Tests should pin down three things. TracesForm16 yields exactly two sheets. Form16A27Q's DeducteeDetails includes strNonResidentColumns. Validation of a Form 16 dataset with no challan or deductee tables doesn't throw.